The beaker component's setup code fills ten granule mesh slots by index. It assumes gmeSolidMeshKeLi already holds an array of at least ten elements. If the field is unassigned or shorter, setup fails partway. The setup should own its storage and always succeed.

In setup, garvetec_chu_006_ShaoBei looks up gmeSolidMesh and gmeSolidMeshFenMo. It then loops i from 0 to 9, writing gmeSolidMeshKeLi[i] from a child lookup whose name is an encoded prefix plus i. Nothing in this method creates the array first. If the field is null, the first write throws. If it holds fewer than ten slots, an index write goes out of range. Either way the rest of the initialisation is skipped.

I'll assign a fresh ten-element GameObject array just before the loop, so the size matches the loop bound. I could add a null-or-length guard instead, but then any stale references past the tenth slot of a longer array would survive. Since every slot is overwritten anyway, always allocating is simpler. Several sibling components (the _ShiGuan variants, _RanShaoChi_S, the 045 beaker, the GKP) use the same loop and need the same line. A test should start the component with the field unset and check that setup finishes and the array has ten entries.